The accounting (Fibu/ReWe) data export lists every booking with its debit and credit accounts, cost centres and views. It does not carry the VAT code that a wage type's account assignment may hold. Some wage types are VAT-relevant, and whoever imports the export into their bookkeeping then has to add the VAT code, rate and account by hand. The export rows should carry that VAT information on the side the assignment names: on the debit side when the assignment says so, otherwise on the credit side. Wage types with no VAT code should leave these columns empty.

Today the export method builds lookups up front. Among them is a dictionary of departments keyed by Key_MaStelle. It then projects each JahrFibu booking into a FibuDataExportModel, filling payroll-run data, employee data, Fibu and cost-centre accounts and the three views for both sides. Nothing in that projection looks at the wage type's account assignment (FibuConfigLoa), so the MWSTCodeKey and MWSTSoll it stores never reach the export. That gap is the whole problem. The data exists per config and wage type, and the export simply ignores it.

I'll follow the pattern already used for departments and views. I load the whole sal_mwst table once via Mwst.Data() into a dictionary by Key_mwst. I load all FibuConfigLoa rows for config.key_config once, keyed by key.fk_loa. Querying the assignment per booking would mean one round trip per row, and the export can have many rows. The assignments could in principle produce duplicate wage-type keys, so I group by fk_loa and take the first, rather than letting ToDictionary throw.

Per booking, I look up the assignment by b.FK_Lohnart and, if there is one, the VAT record by its MWSTCodeKey. Either lookup can miss: a wage type may have no assignment, or the code key may be 0 or dangling. In those cases mwst stays null and all VAT columns come out null, or false for the two flags. The side decision is MWSTSoll == 1, which puts it on the debit side. Anything else, including no assignment at all, puts it on the credit side. That matches the rule that credit is the default when the assignment names no debit side. Only one side ever gets the VAT record. The other side is null, unlike sicht3Soll and sicht3Haben, which are each set by their own account's s3aktiv.

The model needs matching properties for each side: MwstCodeSoll/Haben, MwstBeschreibung, MwstKonto, MwstInklusive, MwstVorsteuer, MwstSatz and MwstQuote. Text fields get SecureTrim like the others. Inklusive and Vorsteuer become plain bools via == true, so a missing record reads as false. Satz and Quote stay nullable so that "no VAT" is distinct from a zero rate. Those properties have to be added to FibuDataExportModel. The grouping constructor of that model, used by the export page's wage-type grouping, probably also needs to carry them. I should check that next.

One subtlety: these values depend only on the wage type. Bookings of the same wage type therefore always share the same VAT code, and grouping by wage type won't mix codes.

The test should run a payroll for a month, then attach a VAT code to wage type 1000's assignment. The code is created with Mwst.UpdateOrInsert("UN81", "Normalsatz", 8.1), and MWSTSoll is left unset. After export, the salary row should show MwstCodeHaben "UN81" and MwstSatzHaben 8.1, with MwstCodeSoll null. That pins both the lookup chain and the credit-side default. The existing amount totals should stay unchanged.